Grid's definition is split across more than one partial declaration. Its fields, constructors and depth ordering sit in a separate piece from the panel-parsing code, so nobody can read the whole type in one place. PlayScene has the same split. I want Grid declared as one ordinary class in a single file, with exactly the same behaviour, so it is easier to read and maintain.

Right now Grid is a partial class. This file holds the panel-text reader and the docs for the plane z = Depth. The rest of the type lives in another partial piece: its state (Depth, Cells, Owner, IsActive, the private width and height, the static neighbours buffer and the noPoint sentinel), its constructors and its sorting. I will move all of that into this file, drop the partial modifier, and put IComparable on the declaration here. The other Grid piece must then be deleted. Otherwise the project either fails to compile on the missing partial modifier or ends up with duplicate members. PlayScene is being merged the same way alongside.

The behaviour has to stay exactly as it is. The copy constructor allocates a fresh array of the same size and copies the values with Array.Copy, so edits to the copy do not touch the original. That works for a two-dimensional array of the same shape, and Cell is probably a plain value type given the digit encoding. CompareTo orders by Depth and throws on null or on anything that is not a Grid. That is stricter than the usual convention, but it is the documented behaviour, so I keep it. A test should check three things: sorting several grids orders them by Depth, changing a copied grid's Cells leaves the source unchanged, and CompareTo throws for null and for a non-Grid argument.